The key-management view has no tests for the operation log step or the connection settings step. Add them. They need the same way to open a step and look through its controls that the existing key-file view tests use, and each test must put the program's own log file back afterwards.

Today the base test fixture (the one that shows and disposes m_host) only hands out the view. The helpers that click a step's command button and walk the control tree, shown<T> and descendants, are private in one derived test class. A new test class for the log and connection steps needs both. It also needs its own cleanup: it overwrites log.csv in the settings folder, so it has to restore the original bytes before the host is torn down. I'm moving shown and descendants into the base class as protected, which is better than copying them. I'm also making Dispose virtual so a subclass can restore its files and then call base.Dispose().

descendants takes any control, so that code handling a dialog can walk a form's controls, not just m_view. The tests should pin down that the log shows newest first, with rows renumbered from 1. They should also check that filtering by user type renumbers the rows, and that export writes only the rows currently shown.